Once the player is more than 2000 units from the start point, traffic keeps growing every frame. TotalTraffic goes up by one each Update, and the later difficulty steps at 4, 10 and 12 thousand units never fire. Traffic should rise in a controlled way: each distance milestone should apply its increase once, at the moment it is passed.

Right now Update measures DistanceCovered from the fixed point (8.2, 0, 14) and runs a chain of else-ifs. The first check is DistanceCovered / 1000 > 2, and once that holds it holds on every later frame. So TotalTraffic gains 1 per frame without limit. Because that first check always matches, the branches for 4, 10 and 12, which also cut Spawningtime, are unreachable. The bug is twofold: the checks are level-triggered, not edge-triggered, and they are ordered lowest first.

I want each milestone to fire only on the frame it is crossed. The least invasive fix is to save DistanceCovered in a local before recomputing it. Each condition then also requires that the previous value was at or below the same mark. I prefer this to reordering the checks or adding per-milestone bool flags, because it needs no extra state. It also keeps the current increments and Spawningtime changes as they are.

One edge case: if a single frame jumps across several marks, the else-if chain applies only the lowest crossing. Also, on the first frame the saved value is whatever DistanceCovered held before, probably its default, which is fine for a start below 2000.

A test should put the car past 2100 units after the speed-30 wave, run for a while, and check that exactly one more car appears rather than an ever-growing count.